The request page (the default request form) is being given real controls: a machine-type picker with lathe, milling and robot options, a request-type selector, a "send project" option, email and comment fields, and buttons to add a machine, cancel, and remove an attachment. Right now the localization library has no typed way to reach the text for any of these. The UI would either show blanks or need hard-coded English. Every new caption, label and watermark on that page should come from the localized resources, like the existing buttons do, so it follows the user's language.

The localization class in ObmeMexLocalization.Properties, probably the Strings class the presenters use, gives one static read-only property per resource key. Each property is a single call to ResourceManager.GetString with the key spelled out as a literal and resourceCulture passed in. The properties run in alphabetical order: BtnAddFile, BtnNo, BtnNoChange, BtnSend, two more, BtnYesSend, then DialogAffermative, on down to RobotAdditionalAxisStaticTable and TbMessageNotLimitsWatermark. None of them covers the new request-page controls. The presenter for DefaultRequest.xaml already wants Strings.BtnRemove as the status-column value for the button that removes an attachment, so that code cannot compile until the accessor exists.

I'll add accessors in the same shape and keep them in alphabetical order, so the class still reads like a generated designer file. The new ones are BtnAddMachine, BtnCancel and BtnRemove. Then come the combo-box watermarks for machine type, the lathe options (counter spindle, drive units, revolvers installed, Y axis), milling axes count, and the robot options (two additional axes, linear axis, RTK task). I also add CbRequestTypeLabel, CbSendProject, TbCommentWatermark and TbEmailLabel. One option would be to call ResourceManager.GetString with a string key straight from XAML or the presenter. That loses compile-time checking, and it breaks the pattern every other caption uses, so I'm keeping the typed properties.

These properties only read values. The keys still need matching entries in the resource files, in the neutral culture and in each translated one. That work is in other files and still needs a look. If a key is missing, GetString returns null, not an error. A bound label would then just show empty, which is easy to miss. Key spelling has to match exactly. CbRobotRTKTaskWatermark, with its upper-case RTK, is the one I'd check most closely. If the resource file spells it in a different case, the result depends on the ResourceManager's case setting, which I haven't confirmed.

Beyond the resource files, DefaultRequest.xaml and its presenter need to bind to the new properties. I'll search for any hard-coded text those controls used before and replace it. Missing translations fall back to the neutral value, so an incomplete translation shows the default language, not a blank.

A test should go through each new property and assert that it returns a non-null, non-empty string. It should do that under the neutral culture and under every culture the application ships. That catches a key added to the class but left out of a resource file, or spelled differently there. A small presenter test could also check that StatusIconValue equals Strings.BtnRemove under a culture switch, so the remove button's caption follows the language.